When the WebSlices transformer wraps an element that has no container attributes, it crashes. It should produce a header with no attributes, so that plain elements get converted the same way as elements that carry attributes.

The header for the slice is built by formatting `defaultHeader` with `attrs` after dropping its last character. That last character is the trailing space left after each attribute, so `id="ws1" class="x" ` becomes `<span id="ws1" class="x">`. When the container has no attributes, `attrs` is empty and `Remove(attrs.Length - 1)` becomes `Remove(-1)`. That throws, and the whole transformation fails on an otherwise ordinary element.

The smallest fix is to trim only when `attrs.Length > 0` and otherwise pass the empty string through unchanged. I could instead change how `attrs` is built so it has no trailing space, but that touches the accumulation logic and risks changing output for the attributed case. A conditional at the single use site keeps existing output byte-identical. Whether `defaultHeader` then renders cleanly with an empty argument, for example without a stray space before `>`, depends on the template and probably needs a look. I'll update the comment to match. Tests should cover one element with no attributes (no exception, sensible header) and one with attributes (trailing space still trimmed).